The weapon storage page's ordering is not pinned down by any test. The intended order is: the leader's equipped weapon first, then weapons used by mercenaries, then the rest by colour, attack and level. A test should lock this in so later edits to the sort cannot quietly reorder what players see.

The storage page control exposes SortWeapon, which returns the player's weapons as a list of PlayerWeaponModel in display order. The existing lobby tests set up a lobby with NewLobby(1000, 0) and fixture weapons such as M4, M4Max, Used, M4Copy and AK. Nothing asserts the order SortWeapon produces. A regression, say mercenary-held weapons falling behind unequipped ones, would therefore go unnoticed. I add a test rather than changing the sort itself.

The test builds the lobby and finds the StoragePageWeaponControl object in the scene. It calls SortWeapon and compares the resulting PlayerWeaponIds with the exact sequence M4, M4Max, Used, M4Copy, AK. Comparing the full id sequence pins each tier at once: the leader's weapon, the mercenaries' weapon, and the colour, attack and level tiebreaks. I am inferring which fixture weapon is the leader's and which one a mercenary holds from their names and this expected order. I should confirm that against the fixture setup before relying on it.